QQ registration downloads the avatar from whatever HeadImgURL the client sends and saves it under the user's phone number whatever the extension, so a server file like Global.asax ends up in the avatar folder. Registration should refuse non-image avatars with "此格式不支持！" and save nothing.

Today the URL overload of SaveAs clears any existing head image or creates the folder first. Only then does it take the extension from ImageUrl and write HeadPath/phonenum+ext, with no check on that extension. The posted-file overloads behave the same way. I'll compute the extension up front and check it against Settings.Default.HeadImgFormats before touching the directory. That way a rejected request doesn't also wipe the user's current avatar. For the URL case I'll let an empty extension through, because avatar URLs often have none. The posted-file overloads get the same check without that exemption.

The thrown message is "此格式不支持！", and RegForQQ probably hands it back as Message. In the RegForQQ test I'll register a new openid and phone whose HeadImgURL is a file URI pointing at Global.asax. The test should assert that exact message and that nothing matching 13610000110* exists in Content/UserHead.